If a wolf spawns while a window such as a menu or dialog is hiding the HUD, its camera cannot locate the UI camera, so it has no reference to it. Any wolf camera should always get the UI camera, whatever is open at spawn time.

Right now each WolfCamera looks up "UI Camera" by name with GameObject.Find during setup and keeps the result in an instance field. GameObject.Find does not return inactive objects. So when a window has hidden the HUD at the moment a wolf spawns, the lookup returns null, and that camera keeps a null uiCam from then on. I'll make uiCam static and look it up only when it is still empty. Once any wolf camera has found the UI camera while it was active, later cameras reuse that reference even if it is hidden when they start. I'll add a short comment explaining why the field is static.

There is an edge case. A static field outlives a scene reload. If the UI camera is destroyed, Unity's overloaded bool check treats the stale reference as false, so the next setup searches again. It also stays null if no wolf has ever found it. Searching for inactive objects instead would be broader, and I'm not doing that here.

A test should spawn a wolf while a window hides the HUD and then check that uiCam is set.